The combo boxes in the connections toolbox, the rules toolbox, the rules panel and the main window's view selector are named ComboBox0 through ComboBox4. Nothing in those names says which setting each box holds, and the same numbers mean different things in different controls. So anyone reading the save, restore or selection code has to keep checking the markup. Each combo should have a name that says what it chooses. Saved registry settings must keep loading as before, and each view model property must still be driven by the same box.

In the connections toolbox, four combos are read in three places. SaveUserSettings writes each SelectedIndex as an invariant-culture string under a registry value. RestoreUserSettings reads those values back through Convert.ToInt32, where a missing value becomes 0, and attaches the SelectionChanged handlers only after the indexes are set. ComboBoxSelectionChanged maps each index onto a view model property. ComboBox1 sets LogConnections (index 0 gives 5157). ComboBox2 sets LogDirection. ComboBox3 sets LogEntries (index 0 gives 100). ComboBox4 sets LogKind. The numbered names carry none of that meaning.

The pairing is misleading on the registry side too. ComboBox3 is saved under RegValue.LogDays but drives LogEntries. ComboBox4 is saved under RegValue.LogEntries but drives LogKind. I will name each box after the property it drives: LogConnectionsComboBox, LogDirectionComboBox, LogEntriesComboBox and LogKindComboBox. That makes the handler read cleanly. The cost is that the save and restore lines will show LogEntriesComboBox paired with RegValue.LogDays and LogKindComboBox paired with RegValue.LogEntries. I considered renaming the RegValue members or the stored value names to match. Renaming the stored names would make every existing installation lose its saved choices and fall back to index 0. Renaming only the enum members is a separate change that needs a look at every other user of RegValue. So I leave the registry pairing exactly as it is. Anyone reading the new names should then see at a glance which key feeds which box.

The same cleanup applies elsewhere. In the rules toolbox and the rules panel, ComboBox1 becomes RulesDisplayComboBox and ComboBox2 becomes RulesFilterComboBox, matching RegValue.RulesDisplay and RegValue.RulesFilter and the Display and Filter properties. In the main window, ComboBox0 becomes ViewComboBox. Its handler ComboBox0SelectionChanged becomes ViewComboBoxSelectionChanged, because the old handler name embedded the field name. The shared handler name ComboBoxSelectionChanged in the toolboxes and panel says nothing about a specific box, so it can stay.

These fields are probably declared through x:Name in the XAML for each control. Every markup file needs the matching rename, or the code-behind will not compile. I also need to check that no binding, style or trigger refers to the old names by ElementName, and that no other code reaches into these controls by field name. Whether any markup wires SelectionChanged directly also needs a look. The handlers here are attached in code after restoring, and markup wiring would add a second subscription.

Behaviour must not move. The order of operations in RestoreUserSettings and Initialize stays the same: set the indexes, push the choices into the view model with a null call, then attach the handlers. That order is what stops the restore from triggering a refresh. The detach in SaveUserSettings and OnClosing must list the same boxes that were attached. Otherwise a handler stays subscribed after closing. The edge cases carry over unchanged. A missing registry value still restores index 0. A combo with no selection still saves "-1". An index outside the switch cases still leaves the view model property untouched.

A test should check that each setting still round-trips. Setting each connections combo to a known index and saving should write the same strings under the same four registry values as before, with the third box under LogDays and the fourth under LogEntries. Restoring from those values should give the same view model state, for example LogConnections 5157 and LogEntries 100 at index 0. For the rules views, RulesDisplay and RulesFilter should round-trip the same way. In the main window, changing the view selector should still switch the active view.